A new guest player gets a random "Guest" name, but it is kept only if save() runs. If the app quits or restarts before that, the next start invents a different name. Progress is keyed by player name, so the guest's progress is lost. The name should stay the same from the first start on.

Today, when useUniquePlayerName is set, playerName comes from PlayerPrefs "playerName". If nothing is stored, the default is "EditorPlayer" in the editor, or else "Guest" plus Random.Range(10000, 99999). Nothing writes that value back here, so it persists only if save() happens to run later. Level progress keys start with the player name (name_level_N_stars and similar). A fresh random guest name on each start therefore orphans earlier progress.

I'll write playerName to PlayerPrefs right after the name and isGuest logic, just before playerId is read. Putting it there covers every branch, and for an already stored name it is a harmless rewrite. I'll also fix the comment that says the name is kept only after save(). I still need to check whether quitting flushes PlayerPrefs to disk, or whether an explicit save is needed. A test should start, quit, restart with a different random seed, and assert the guest name and its progress are unchanged.